The wrapper properties on this response type (BatchNumber, RetrievalNumber, TransactionDate, TransactionTime, TransactionNumber, Text, Code) read their values through engine accessors with one- or two-letter names such as O(), f(), LL() and Lh(). Nobody can tell from reading a getter which field it actually returns, so mix-ups are easy to make and hard to catch in review. The getters should read through clearly named accessors, with every public property keeping its name, type and error behaviour.

Each getter here is a try block that returns one call on obj and rethrows PaymentGateway.EngineException as InPayDirectException. The trouble is the call names. They carry no meaning, and the same letter means different things on different records. On this type O() backs BatchNumber and f() backs RetrievalNumber. On the TSYS response, O() backs RetrievalNumber and f() backs ReturnedACI. Checking one wrapper against another cannot show a swapped field, because the names give nothing to compare.

I'm renaming the engine accessors after the field each one returns: GetBatchNumber, GetRetrievalNumber, GetTransactionDate, GetTransactionTime, GetTransactionNumber, GetText and GetCode. I'm doing it at the source rather than adding comments beside each call, because a comment can drift from the call it describes. This needs the engine record classes renamed together with every wrapper that calls them, including the TSYS and debit response types. The debit wrapper's comment explaining why it casts to ResponseData2 to avoid its own k() should go away. Once its approval code is read through GetApprovalCode and its balance through GetBalance, the two no longer share a name, so the comment has nothing left to explain. I'll also probably need to look at the remaining wrappers and any other callers for leftover short names.

The properties themselves stay as they are. BatchNumber stays an int with DefaultValue(0), the strings keep DefaultValue(""), and the exception translation is unchanged. A test should give each field a distinct value and assert that each property returns exactly that field, so any swap during the rename shows up. It should also check that an engine error still surfaces as InPayDirectException.